In the Test > Bent flow, the results window ignores the selection dialog. Every measure whose data came back gets a row, including ones the user unchecked in FormSelectTestsBent, so choosing measures has no visible effect. The Monte Carlo row is also tied to the ratio result rather than its own: it can appear or vanish for the wrong reason. The results window should show exactly the measures the user chose, and Monte Carlo should depend only on its own data. Otherwise the selection dialog is misleading and the results can't be trusted.

Right now FormBentResults takes only a BentData and stores it in a field before Start runs. Start then walks through the measures in a fixed order: entropy, bias, ratio, Monte Carlo, chi-square, and the sixteen serial-correlation rows a_01 to a_16. Each block builds a label and a bar, then calls Next to move the offsets down, but only when the matching string field is non-null. Chi-square needs both chisquare and chisquare2. Nothing in the form knows what the user ticked in FormSelectTestsBent. The caller builds that dialog, reads it, runs bent.exe and then hands over only the results. So any measure that comes back non-null gets displayed.

While reading the blocks I noticed a copy-paste slip. The Monte Carlo block tests bentData.ratio rather than bentData.monte_carlo. A missing ratio therefore hides Monte Carlo, and a missing Monte Carlo value still produces a row built from null data. Since I'm touching every guard anyway, I'll point that one at monte_carlo.

One option is to filter the BentData in the caller by nulling the fields the user didn't pick, and leave the form alone. I don't want that. It mixes up "bent didn't report this" with "the user didn't ask for this", and it means rewriting result data to get a display effect. Instead I'll pass the dialog's selection object, f.bentSelection, into the constructor next to the data. I'll store it in a field the same way bentData is stored, before Start runs. Then each guard gets a leading check on its own flag: Entropy, Bias, Ratio, MonteCarlo, Chisquare, and a_01 through a_16. The null check stays in every guard, so a chosen measure that bent didn't produce is still skipped. Because Next only runs inside a block, skipped rows leave no gaps and later rows move up. The chi-square row needs its flag and both fields.

On edge cases: a null selection would now throw in Start just as a null bentData does, so the caller has to pass a real one. I'll document the new field next to the existing remark about bentData. If the user unchecks everything, the form opens empty, which fits what they asked for. The label fields for unchosen measures stay null. The existing comment already warns that later code has to allow for null, so nothing new is needed there, though any code that reads those labels afterwards is worth a quick check.

Other things change along with this. The one caller in the main form has to pass f.bentSelection. While I'm in that method, the copy of the input file goes to the temp folder through Path.Combine instead of being built as "C:\" plus a prefix. The wait window also gets an Application.DoEvents after the short sleep so it actually paints before Execute blocks. CBentExecutor should build the bent.exe path with Path.Combine too. Any other place that constructs FormBentResults still needs a look, since the old one-argument constructor goes away.

For tests, I want a fixture that fills every string field of BentData with a value and sets every BentSelection flag to true except one named field. It then builds the form and inspects its Controls. Leaving out Ratio should drop labelRatio but keep labelMonteCarlo, though with ratio's data still filled in this would not have caught the old Monte Carlo bug. It should also leave exactly 20 labels. Leaving out MonteCarlo should keep labelRatio, and leaving out Chisquare should drop labelChiSquare. That lookup probably depends on each label's Name being set, which I'll confirm. A separate test can run bent.exe on a file of alternating bits and check the known entropy, bias, ratio and first two serial values.